The PMOT program editor form (PmotEasy) does not compile. Its code file declares the form's keypad and command buttons, the program list box, the "line after" radio button and the editor's working state, and these members collide with declarations elsewhere in the same partial class. The form should build with each member declared exactly once. Its button click handlers should still fire, and the editor should keep its input state. That way the PMOT menu can open the editor again.

Near its top, the hand-written part of the PmotEasy partial class declares a block of members. One group is the editor's state: the _cmd10key and _cmdProg button arrays, _inputData, _inputDataPoint, _bol10key, _intInputType (of type _CmdInputType) and _bolDirty. The other group is a long run of Friend WithEvents fields for the controls: radLineAfter, cmdKey0 through cmdKey9, the command buttons from cmdFD to cmdEnd, and lstList. Controls that InitializeComponent creates are normally also declared WithEvents in the form's designer partial. So these fields are probably declared twice, and the compiler rejects the class. The state fields probably face the same clash in another PmotEasy partial, but I still need to confirm that before I drop them. If they exist only here, deleting them would break every reference to them.

I am deleting this block rather than the matching one in the designer partial. The designer file is rewritten whenever the form is edited in the designer, so any trimming there would be lost. The controls belong with InitializeComponent, and the editor state belongs with the rest of the editor logic in the other hand-written partial, the one that also holds the input-type enum. Keeping a single declaration site for each member avoids the clash coming back.

The main edge case is the Handles clauses on the click handlers. They need a WithEvents field somewhere in the class, so I have to check that every button and the list box the handlers mention is still declared WithEvents in the designer partial. I also need to check that every state field keeps its type and its Private access. The test is that the project builds with no duplicate-member errors. Beyond that, opening the editor from the menu should show every keypad and command button, clicks should still reach their handlers, and typing on the keypad should still update the program list.